Our custom progress bar shows up in UI Automation as a progress bar with its own class name, but it exposes no value. Screen readers and automation clients that query a progress bar's current value get nothing. The bar should report a read-only value that matches its accessible text.

CustomProgressBarAutomationPeer derives from FrameworkElementAutomationPeer and only overrides the class name and the control type. The control puts its progress text into the AutomationProperties name, so the text is only available through the Name property. Clients that treat a progress bar as a value-bearing control look for the Value pattern, and this peer does not offer it. I will have the peer implement IValueProvider. Value returns GetName(), so the accessible text and the value cannot drift apart, and I do not have to keep a second copy of the progress text in the peer. IsReadOnly is true because the user cannot set progress, and SetValue throws InvalidOperationException.

I chose IValueProvider over IRangeValueProvider because the control already produces a formatted text string, and a numeric range would need data the peer does not hold. One thing still needs checking: WPF only returns a pattern if GetPattern hands it out for PatternInterface.Value. I need to confirm the peer does that. If not, I add an override that returns this for that pattern and defers to base for the rest. A test should check four things: the Value pattern is available, its Value equals the automation name, IsReadOnly is true, and SetValue throws.